The test helper that auto-answers file dialogs checks whether the next queued answer is an existing folder, and if so sets the working directory to it. That check is written out twice, once when answers are queued and again after each dialog is confirmed. The duplication should go, with one shared place for this behavior and no change in what the tests see.

Right now `Answer` queues the given paths, then peeks at the head of `answers` and, if it names an existing directory, sets `Environment.CurrentDirectory` to it. `Respond` repeats the same line after clicking the Open/Save/OK button, so the folder for the following answer is current before the next dialog opens. Because the two copies are identical, they can drift apart if one is edited. I'll move the condition into a small private static helper and call it from both places. A shared helper suits this better than folding the logic into `Respond`, since `Answer` has to apply it before the timer exists or fires.

The behavior must stay exactly as it is. It acts only when the queue is non-empty and the head exists as a directory, it only peeks so nothing is dequeued, and file paths are left alone. A test should queue a folder followed by a file and assert that the current directory equals the folder right after `Answer`. A second test should check that the directory moves again after a dialog is confirmed, but only when the next answer is a folder.